Dropping a second spreadsheet onto the skill tool puts the wrong content into SkillSQL.csv. The rows from the first file are written again ahead of the new file's rows, so the output holds duplicates. Each save also leaves an empty line behind, which breaks the line layout when later drops append to the same file. The output should work as a clean log: every drop appends exactly the rows of the sheet just dropped, one line per row, with no repeats and no blank lines.

At present `listItems` is a field that lives as long as the form, and `ReadExcel` only ever adds to it. `SaveToExcel` then writes everything it holds. The stream opens with `append: true`, so a second drop re-emits the first sheet's rows after they are already in the file. The line endings cause a second problem. Each row's last field already ends in "\n", and `WriteLine` adds one more line break after the whole buffer, which puts an empty line into the file on every save. I will clear the list at the start of `ReadExcel` and switch to `Write`, so the buffer's own "\n" terminators are the only line endings.

I will keep the append mode, because the wanted behaviour is for successive drops to accumulate in SkillSQL.csv. Only the stale in-memory rows and the extra newline have to go. The other route would be to create a fresh list per save, but clearing inside `ReadExcel` keeps the lifetime in one place. The doc comment on `listItems` and the comment about the trailing empty line also need updating so they stop describing the old behaviour. A test should drop a two-row sheet and then a one-row sheet in a temporary working folder. It should check the progress labels after each drop and assert that the file contains exactly three "\n"-terminated lines in order, with no blank line anywhere.